When sending a job start to the server fails, the error is shown, but pressing Done again on the job confirmation queues the start booking a second time. Retrying after a failed send should deliver the start booking to the server exactly once.

The job confirmation's Done handler adds the current PDC booking to AL.CreatedPDCBookings before sending. When CreatePDCBookings throws, the catch only calls UI.HandleException. The booking stays in the list, so the retry carries the same start booking twice. The stop/setup path already has a similar cleanup, which removes AL.CurrentPDCBooking in its catch. There I also need to remove the automatic start that OnStartJobPart appended last. I do this only if that booking is in AL.AutoStartJobBookings, so a completed setup followed by a start idle is sent once on a retry.

For the Done handler, I limit the removal to AL.CurrentPDCBookingBookingMode == BookingMode.Start. That covers the failing case without touching other booking modes, whose handling in this path I still need to check. The test starts a job, makes CreatePDCBookings fail, and checks that the message is "Exception: The server cannot be reached.". It then presses Done again and asserts that the server holds a single PDC booking.